The PIC18, PIC24 and programming-executive routines refer to programmer types by their own names (STK200, STK500, the writer and family groupings). They also use a HardwareSetting-style programmer number and user and registration details that the writer module does not provide, so those routines do not build. Every name they use should mean the same programmer type the rest of the program already uses. That keeps a single notion of the selected programmer.

Today the Writer module holds the programmer selection as a Byte, ProgType. It is compared against the constants W509, JDM, RCD, LVP (16) and HVP (32). The newer routines are written against other vocabularies: STK200, STK500, LVP_StartLV, and groupings such as WriterM, WriterB, EnumType and ProgFam. They also read a numeric Programmer in HardwareSetting's numbering, plus Authorized, BB, UserName, MailAddress and SerialNumber. None of these exist, which is the whole gap.

I could rewrite every one of those routines to use JDM, LVP and so on directly. That touches a lot of code and loses the meaning the grouped names carry. I prefer aliases defined from the existing constants: Byte-backed enums and constants whose values are JDM, RCD, LVP, HVP or W509. ProgType stays the only source of truth, and a comparison in either vocabulary agrees. Several aliases share one value, for example ProgTypeA_ft2, FT, PPpic and PIC24_Int_4Pin_HI all equal LVP. That is intended, because each routine only cares about its own grouping. Programmer is a read-only property derived from ProgType, so it can never drift out of step: JDM gives 3, RCD 4, LVP 5, and everything else, including W509 and HVP, gives 0. I need to check whether HardwareSetting expects 0 for those two.

The added fields only hold state. Where they are set still needs a look: SearchLVP sets Authorized, and sets BB when the programmer supports bit-bang mode. A test should pin each alias to its base constant. It should also pin Programmer's result for every ProgType value, including the fallback to 0.